File server and job server settings can be read through the admin interfaces, but they cannot be changed. Setting the file server's root directory or idle time fails with an exception. The same happens with the job server's maximum jobs, its temp directory, a destination's enabled flag and a destination's plugin options. A destination also always reads as disabled, whatever is stored. Administrators need to change these settings, commit them, and get back exactly what they set when the server is loaded again. The sample program should show this round trip and stop treating the root directory change as refused.

Today every setter in question throws a SystemException. That covers RootDirectory and MaxIdleTimeUpdate on the file server admin, MaxJobs and TempDir on the job server admin, and Enabled on a job server destination. The destination's options save also packs the bag and computes PropertyBagKey, then throws instead of storing anything. The Enabled getter never looks anything up, because its value is hardcoded to null, so it always returns false. In the sample program, the file server section wraps the root directory change in Refused, which only shows that the change is rejected.

The fix is for each setter to write through ServiceAdmin.setProperty, or m_admin.setProperty on destinations, under the same constant its getter reads. A later commit then carries the value, and a reload reads it back. The Enabled getter has to read m_admin.getProperty(EnabledKey), or the round trip can never show true. Its setter has to store the incoming value instead of a fixed true. The options save should store the packed string under PropertyBagKey, which is where PluginInterface reads it. I don't want a separate save path, because the getters already go through these property keys, and writing the same keys keeps reads and writes consistent. MaxIdleTimeUpdate uses the same FRSMaxIdleTime property as MaxIdleTime, so setting one shows up in the other.

The sample then changes and commits both servers and reloads each one from its ID before printing. It sets the file server root under the CMS file store and the idle time to 900. For the job server it sets max jobs to 8, puts the temp directory under the system temp path, sets the FTP options port to 990, and enables the second destination. It assumes index 1 of getDestinations is the FTP destination, which depends on how the sample store is seeded and probably deserves a check. The destination listing also prints the enabled flag now.

The tests should pin down that the file server root directory and idle time survive commit and reload. For the job server, they should cover max jobs and temp dir. For a destination, they should show that a changed option such as the SMTP subject comes back, and that Enabled goes from false to true.